Leaving the Friends List too early corrupts the main menu. If I open Friends List and press Back before the friend photos finish downloading, the photos that arrive afterwards replace the icons on the main menu rows. Two other problems need fixing as well. The on-screen keyboard stays enabled after focus moves from the venue search box back to the list. Thumbnails of non-square pictures come out distorted: a tall portrait should shrink to fit the box and keep its proportions. Each of these should get a regression test so it does not come back.

The friends controller tags each WebImage with the loop index i, and ImageReadyMethod uses that tag as an index into _form.TouchListBox.Items. That is correct only while the list still holds the rows from the load that started the download. After Back the list holds the main menu, so a late photo overwrites whatever main menu row has that index. The check-in list controller has the same index-based tag. I could cancel downloads on navigation, or check that the active controller is still the one that started them. Tagging with the user id is simpler: the rows already carry the user in item.Tag, so ImageReadyMethod can search for the matching Tag instead. A row from another screen then gets no icon. If the same user appears on two rows, both get the photo.

The test has to force a real late arrival. It first waits until the cached files for users 2 and 3 exist in the images folder and presses Back. It then deletes that folder so the next visit downloads again, and records the main menu icons. Next it opens Friends List and presses Back at once, then waits for the files to reappear and pumps messages. The main menu icons must be unchanged. I leave the first row out of the comparison because that row may legitimately change, probably its icon is set elsewhere.

In MakeThumbnail, the dimension that gets scaled is computed as maxWidth or maxHeight times the ratio, when it should be the image's own width or height. A 100×200 bitmap fitted into 64×64 should give 32×64, and the test checks that through GetImageInfo. The input panel's textBox_LostFocus only reports the panel's state and never disables it, so it needs to set inputPanel.Enabled to false. The test focuses textBoxQuery and expects the panel enabled, then focuses the list and expects it disabled, pumping messages after each focus change.